When the per-connection Outlook and Office action links are saved, every add-on of the connection gets asked for its configuration twice: once for the Outlook links and once for the Office links. Each request can block for up to a second while an add-on is still initialising, so a slow add-on doubles the delay of every save. The two answers can also differ, leaving one set of links with an add-on's entries and the other without. Each add-on should be asked only once per save, and that one answer should feed both link sets.

Right now, while building the saved entry for a connection, the code calls WithAddonLinks twice: once with the Outlook models under the key "officeLink" and once with the Office models under "officeLinks". Inside, it loops over conn.Plugins and calls plugin.Addon.GetConfiguration() for each one. It waits up to 1000 ms and, if the result is non-null, looks up the key plus plugin.Name. So each plugin is queried twice per connection. Each query can use up its own full timeout, and the two queries are independent. That means an add-on finishing its start-up between them ends up in one link set but not the other.

The fix is to separate fetching from merging. I'll add a helper that walks conn.Plugins once. For each plugin it calls GetConfiguration, applies the same Wait(1000) and non-null check, and keeps the pairs of plugin name and configuration dictionary. It has to finish with ToArray. If it stayed a lazy sequence, each enumeration inside WithAddonLinks would call GetConfiguration again, and I'd be back where I started. WithAddonLinks then takes that array instead of the connection and only does the TryGetValue and deserialisation. The caller builds the array once, right after reading the settings, and passes it to both calls. I considered caching the configuration on the plugin or the add-on. That would hold a possibly stale answer for longer than this one save, and that seems worse than a snapshot per save.

The behaviour for edge cases stays the same. An add-on that times out or returns null is still left out, now of both sets together, and the doc comment still says the connection saves again once initialisation is done. An empty or missing JSON value adds nothing. A JSON value that deserialises to null still falls back to an empty array. Plugins are still queried one after another, because the query pipeline handles each element before moving to the next, so the worst case is now one timeout per plugin instead of two. Nothing outside this file appears to call WithAddonLinks, but I should check that before changing its signature.

A test should use a fake add-on that counts its GetConfiguration calls and check that it is called exactly once per plugin per save. It should also check that links under "officeLink" + name and "officeLinks" + name still end up in the Outlook and Office arrays respectively. Finally, an add-on whose task doesn't finish in time, or returns null, should contribute to neither array.